Many source files in the mobile app's portable project carry `using` directives that nothing in them relies on. They add noise, show up as IDE and analyzer warnings, and hide each file's real dependencies. These stale directives should go without changing any behaviour.

This view model file in `Daltelor.APSMobile.Portable.ViewModels` imports `Daltelor.APSMobile.Interfaces`, `Daltelor.MCore.Factories` and `Daltelor.MCore.Extensions`. As far as I can tell, the body no longer uses any type or extension method from them, so I'll drop those three. Before removing `Daltelor.MCore.Extensions` I need to confirm that no extension method call in the file resolves through it. Extension methods don't show up as type names, so a removal can compile in the IDE's head and still break the build. The other MCore namespaces, such as Helpers, Interfaces, Services, Controls and Enumerations, stay in place.

I'm applying the same cleanup across many sibling files in views and view models. `Daltelor.MCore.Extensions` is the most frequent leftover, but `Events`, `Analytics` and various Portable namespaces also turn up. Removing them one file at a time is the simplest approach and changes nothing at runtime. Static usings and alias-like imports need extra care, because the members they bring into scope are easy to miss. The real test is that the solution still builds cleanly on every platform target. No behavioural test is needed.